The SideCar tests assert on the total number of fields in the test host. They break as soon as the host holds any field that SideCar did not register. The assertions should count only SideCar-domain fields, so the tests check what the plugin registers and not whatever else the host contains.

Right now the load test expects `host.Fields.Count` to be exactly 28. The lite-mode test expects `host.Fields` to be empty. The backup-online test in the other test file makes the same total-count assertion. All of these assume SideCar is the only thing adding fields. That is fragile: the host probably now carries other fields, perhaps from setup elsewhere in the changes that go with this one. Any such field fails these tests even though the plugin behaves correctly.

I'll filter on `f.Domain.StartsWith("SideCar")`. The 28 then means SideCar's own fields. In lite mode I'll use `Assert.DoesNotContain` with that predicate, which still pins down that lite registers none of its fields. I'm leaving `host.Filters` and the menu-item checks unchanged, since only the field count is in question. An edge case: `Domain` must not be null for any field, or `StartsWith` will throw. That is probably fine, but it needs a check.